Splitting the backslash-delimited command text into items does not work: after the parse call, the item count and end position in the context's items record do not reflect what the parse routine found, so whatever is built from them afterwards comes out empty or wrong. The parse results need to land in the context fields that later code reads.

The call to s_s_parse hands over context.Items.itemStart, itemCount and itemEnd, each wrapped in an explicit cast to Synergex.SynergyDE.NumericParam. s_s_parse treats several of these arguments as outputs, itemCount and itemEnd at least, and writes the parse results into them. My suspicion is that the explicit cast produces a new parameter object instead of one bound to the underlying field, so the routine writes into a temporary that is thrown away. The context fields keep their old values, and the code that follows reads stale data. The array elements are passed differently, through ToNumericParam() on the element descriptor, which probably does stay bound to storage, and that would explain why only the scalar fields go wrong.

The fix is to drop the cast on those three scalars and pass the fields as they are, trusting the type's own conversion to a parameter that references the field. I leave the casts on the two literal separators ("\\" and "\""), since they are input-only constants. I still need to check that those fields' types convert on their own so the call compiles. A test should parse a command with several backslash-separated items and assert that itemCount and itemEnd in the context hold the correct values afterwards.